The shop slot code reaches the same objects through several names. Singletons have a second accessor beside their static field. Level limits and prices are fetched through pass-through wrappers on the init controller and the player shop. The slot also has a count setter that only forwards to the normal one, and an out-of-stock flag that really reports whether the slot is shown. Readers cannot tell which path is the real one, and the misleading names invite wrong use. Each lookup should go through one canonical route, with shop behaviour unchanged.

Right now the shop slot gets its projectile counts through ProjectileControl.instance. It reads skill and upgrade maximums through InitController.Instance.GetSkillMaxUpgradeLevel and GetUpgradesMaxUpgradeLevel. It reads level prices through shop.ShopData.AskUpgradeCost and AskSkillCost. Each of these is a thin layer. GetSkillMaxUpgradeLevel only returns InitData.GetSkillUpgradeLength, GetUpgradesMaxUpgradeLevel only returns InitData.GetUpgradeLevelCount, and ShopData is defined as InitController.InitData. SetItemCountMinus only calls SetItemCount. isOutOfStock returns mIsShown, so its name says something it does not check.

The need is clarity, not a behaviour fix. With two names for one thing, some call sites use one and some the other. Names like isOutOfStock or SetItemCountMinus suggest logic that does not exist. I plan to point every caller at the underlying member: ProjectileControl.iii, SkillsControl.jui, UpgradesControl.nas, and InitController.InitData with its own methods. Then I delete the alias properties and wrappers. The other choice is to keep the readable wrappers and move callers onto them instead. But the raw fields are already the dominant style in this code (SkillsControl.jui is used throughout the slot), and the wrappers add no checks. So standardising on the direct members removes a layer and does not create a new one.

Because each wrapper forwards without any change, the results at each call site stay identical. The upgrade path still returns early when level >= the upgrade level count, and still returns when cost < 0 or payment fails. The skill path behaves the same way. UpdateSkillsAndUpgradesUI still gets the same maxLevel. SetSkillUpgradeState still ignores a state outside 0..max, now compared against GetSkillUpgradeLength directly. One thing to keep straight: the upgrade checks use UpgradeIndex for InitData but itemIndex for the saved state. I keep that split exactly as it is.

Removing public members means every other caller has to move too. BuyPackManager uses shopPages, SkillsControl.Instance and UpgradesControl.instance. IngameShop and PlayerShop use ProjectileControl.instance and UpgradesControl.Instance. The InitController wrappers also include GetMaxLevel, GetTowerPrefab, GetUpgradePrefab, AskSpikeUpgradeSprite and RateUsLink, and ShopControl exposes shopPages. I still need to search the whole project for callers of those, and for isOutOfStock, SetItemCountMinus, ClearWeaponSlot and ResetWeaponSlot. Scene or inspector-wired button events that call methods by name, such as a rate-us button, would not show up as compile errors. I need to check those by hand.

The compiler is the main guard: any caller left on a removed name fails to build. Beyond that, a test should confirm that buying an upgrade or skill upgrade at the last level is refused. It should confirm that a negative price blocks the purchase, and that the cost charged matches the InitData price table for the current level. It should check that the slot's displayed count after a weapon purchase equals the value BuyProjectile returns. Finally, SetSkillUpgradeState should accept exactly 0 through the skill's upgrade length and leave the stored level untouched otherwise.